Hanging a sale (挂单) and recalling a hung sale still use the old Chinese-named retail states 待结账, 新单 and 已结账. The rest of the sale screen now works with the English-named states: Wait, InputDisplay, StationPromotion, BuyBack and so on. The status bar and the correction and delete functions already use them. Because of the mismatch, the hang-bill code is out of step with the sale flow and the state display. It should follow the same states as the rest of the screen. Hanging and recalling should behave as before: same refusals, same tips, same resulting state.

The hang-bill helper reads and sets RetailVar.RetailCurrState using 待结账, 新单 and 已结账. Hanging works like this today. A sale in 待结账 is first switched to 新单. Anything that is not then 新单 or 已结账 is refused with "当前状态下,挂单操作无效！". An empty grid with no hung bills shows "无商品挂过单！" and goes to 待结账. Hitting PosComSysdataCache.MAXHangBillCount, or a "保存小票失败！" save error, drops back to 新单. Recalling a bill has its own rules. A coupon or member card problem leaves 待结账. A successful recall resumes as 已结账 when RetailVar.PromoRuleId > 0, and as 新单 otherwise.

The other code around the sale screen uses a different vocabulary. EditBillClass moves between Wait, InputDisplay, BuyCoupon, ModifyGoods and BuyBack. RetailHelper.ShowState labels Wait as 空单, InputDisplay as 销售 and StationPromotion as 促销. So the Chinese-named members in this helper probably no longer exist in the enum, or at least no longer mean anything to the rest of the flow. I need to express the same logic in the current states.

The mapping follows from what the old names meant here. 待结账 is the empty, idle sale, which is Wait. 新单 is an active sale with goods, which is InputDisplay, the state EditBillClass expects before it allows a correction. 已结账 is the state a recalled bill with a promotion rule resumes in, which matches StationPromotion. I keep the control flow exactly as it is and swap only the enum members. I also considered making the hang-bill check stricter or looser about which states may hang, for example allowing BuyBack. I am not doing that. This is a rename, and changing which states allow hanging would be a behaviour change that nobody asked for. With this mapping, a bill hung during a return is still refused, as before.

There are edge cases worth keeping in mind. Wait is converted to InputDisplay before the check, so hanging from an empty sale still reaches the "无商品挂过单！" branch, which then returns the state to Wait. That round trip must survive the rename. The failure paths, meaning the max-count limit and the two save-failure branches, should all land on InputDisplay so the cashier keeps selling. The coupon and member-card failures on recall should all land on Wait. The file's `using System;` is probably unused after this. I will drop it if the file still builds without it.

Other places may still reference the Chinese-named members: the form's hot-key handlers, checkout, and anything else that calls SetRetailCurrState. I still need to look through them so that nothing is left on the old names and the status bar always has a label to show.

A test on RetailForm over a fresh database should cover several things. Hanging from Wait with goods in the grid should succeed. Hanging while in BuyBack should be refused with the invalid-state tip. With an empty grid and no hung bills, the state should end in Wait. Reaching the maximum hang count should leave InputDisplay. Recalling a bill should resume as InputDisplay without a promotion rule and as StationPromotion with one. The test should also check HangCount text after hanging and recalling.